When a document is filed in two folders, GetHeadDocumentDatas returns nothing. It should return one head entry per folder, each with its FolderId set. Callers that list or resolve a document's folder placements currently lose multi-folder documents completely.

GetHeadDocumentDatas asks documentQuery.GetDocumentDataQuery(documentId, true) for the shortcut rows and builds a DocumentData per row, setting FolderId from each. The guard only lets rows through when the list count is exactly one. So a document filed in one folder gives one entry, but a document filed in two or more folders gives an empty collection. The doc comment even states this behaviour. The foreach already loops over every row, so the equality check is the only thing standing in the way.

I'll loosen the guard to "not null and count greater than zero" and trim the comment to describe the real contract. Null and empty lists still yield an empty ArrayList, so those cases are unchanged. Callers that may have relied on the old single-or-nothing result probably need a look. A test should file one document in two new folders, commit, and assert that GetHeadDocumentDatas returns two entries.